The seat-update code that pushes a bet into each seat's UISetup component uses the unclear local name a2 in both branches. Readers struggle to see what it holds. It should be renamed to describe the seat it refers to, with behavior left unchanged.

In this block a UISetup component is fetched and `valueUpdates(bet, false)` is called on it. One branch finds the component under "InnerFrame/" + opt on `tabFetched`. The other finds it through `GameObject.Find(opt)`. Both branches store the component in a local called `a2`, which says nothing about its role. The component is the seat's UI, so I am renaming the local to `seat` in both places. The two variables live in separate block scopes, so the same name does not clash.

This is purely a naming change. The lookups, the `valueUpdates` arguments and the conditional check all stay the same. The existing comment notes that `GameObject.Find` returns null for an unknown name, so the `GetComponent` call then throws. That problem deserves its own look and a separate fix. I am not folding it into a rename. No other code refers to these locals, so nothing else needs to change. Any test only needs to confirm that the seat values update exactly as before.